When the app cleans up obsolete downloads during a database sync, it wipes every downloaded asset on the device instead of only the ones the server has marked obsolete. Surgeons lose valid offline content and have to download it again. Only obsolete downloads should be deleted, with one analytics delete event per removed asset.

Right now the cleanup loads the obsolete downloads from `repository.GetObsoleteAssetDownloadsAsync`. It then makes a second query through `GetDownloadedAssetsAsync`, passing `Int32.MaxValue` as the limit and the `Downloaded` status, which returns every downloaded asset. The foreach that sends the analytics delete event and queues deletions walks that full list. So each sync deletes all downloads and logs a delete for each one, as the comments say. The fix is to drop the second query and loop over `obsoleteAssets`. I am not adding a filter that intersects the two lists; the obsolete list already holds exactly what should go, so there is nothing to intersect.

If there is nothing obsolete, the loop does nothing and no events are sent. Deletions still run in parallel. The first failure still surfaces from `WhenAll` and is rethrown to `PromoteDatabase`, and that part stays as it is. The batch `DeleteAssetFilesAsync` call on the obsolete list is also unchanged. I still need to check whether anything else depended on the full wipe. A test should pin down that, after a sync, downloads that are not obsolete are still present, and that the number of analytics delete events equals the number of obsolete assets.